In the Commentator method that builds a thrower's score entry, the local holding the thrower's display name is called `key`. That name is misleading, because the dictionary key is the actor number and not this string. I want the variable named for what it holds so the code reads correctly, with no change in behaviour.

The method gets the scout's display name from ScoutNames.Of(thrower) and stores it in a local called `key`. The real key for s_scores is `actor`, which is the Photon owner's ActorNumber or, as a fallback, the instance ID. A reader could easily think the score board is keyed by name. The string is only passed to the Score constructor, assigned to score.Name, and used as the fallback for score.Nick when characterName is blank. So it is a name, and I'll call it `name`.

This is a pure rename of a local inside one method, so nothing outside it changes. Before renaming I need to confirm that no other local, parameter or field called `name` is in scope there, because a collision or shadowing would either fail to compile or silently change the meaning. Behaviour stays the same, so a test would only need to confirm that Name and Nick are still filled as before, including the blank-characterName fallback.